When a printer device object is finalized and the close fails, the exception escapes the finalizer and crashes the whole process. Also, reading the printer's full status can overlap with another call on the same device. The finalizer should tolerate a failed close, and status reads should wait their turn.

Today the FendaTecWndDevice finalizer calls Terminate() directly. If closing the device fails, for example because the device ID is no longer valid, Terminate probably throws a CalriNoWrapException. An exception on the finalizer thread ends the process. I want to catch only CalriNoWrapException there and log its ErrorDescription, rather than catch everything, so real bugs still surface. The library wrapper has the same problem in its DeInitLibrary path: it throws on failure and needs to log instead. On a signature mismatch at init, that path should also de-initialize the C library before throwing.

GetPrinterFullStatus calls llLibrary.GetPrinterFullStatus without taking the usingResourceDevice lock. I'll spin on an Interlocked compare-exchange from UNLOCK to LOCK around the native call and release it afterwards, which should match how the other device calls probably guard it. Tests should check two things. First, a status call blocks while the field holds 1 and completes once it goes back to 0. Second, invoking Finalize on a device with a bogus deviceID does not throw.